Scene transitions across the title, select and game screens use bare numbers such as 1, 2 and 3 to mean particular scenes. Nobody can tell from the call sites which scene is meant, and a wrong digit is easy to miss. Every transition should name its target scene readably.

In TitleManageController, two places call ExecMoveGameScene(2). One is when a registered, non-guest user has already agreed. The other is the callback after the terms popup (Kiyaku) is destroyed. Both mean "go to the select scene", but the literal 2 says nothing. The same numbering is spread across SceneManageController: 1 is game, 2 is select, 3 is title. It is also used in GameManageController's currentNo guards and in TitleStartBtnView's JudgeAgreement call. So I'm replacing the digits with named scene codes in all of those together, so the numbering stays consistent everywhere.

I'm keeping the same underlying values rather than reworking transitions into a different mechanism. That way SceneManageController's four handled transition pairs keep matching exactly, and ExecMoveGameScene's signature probably still takes the same type. The tag-based int.Parse in TitleStartBtnView still uses 1 and 2 for start and guest. Those are button codes, not scene codes, so I leave them alone.

A test should check that both title paths still land on the select scene, and that title→select is still one of the transitions SceneManageController handles.